Reading a symbol sheet back from its own export header gets the user field wrong. The fixed-column count is off, and the user field's name and type are read from the wrong column. A sheet exported with one user field, such as "Memo" of type "text", should come back with that field. A header with no user field should come back with none.

SetSheetHeader decides how many user fields exist from the header width. Exactly the fixed count means none, and more means one. The fixed count starts at 7 and gains one when not printing. That base does not match what GetExportTitle writes, which is the table marker plus the fixed titles. The loop then reads the name at Titles[i + FixedCount + 1], skipping a column. For a header only one column wider than the fixed count, that index is out of range, and otherwise it reads the wrong title.

I'll raise the base to 8 so it counts the marker and the fixed titles, and read the user title at i + FixedCount. The existing bound i + FixedCount < Titles.Length then matches the index used. I'm not adding special handling for the out-of-range case, because the correct index removes the cause. The doc comment should say that the fixed count includes the marker.

A round-trip test should build a header with GetExportTitle and feed it back through SetSheetHeader. For one user field, not printing, it checks that the count is 1, the name is "Memo" and the type is "text". For no field, printing, it checks that the count is 0 and the name is empty.